With two cars parked next to each other, pressing E should put the player in exactly one of them, and pressing E again should get them out on foot with both driver seats empty. Today the second nearby car can also claim the player.

When E is pressed, the player controller walks the nearby colliders. For each one whose root has a RentanorVehicleController, it calls VehicleEnter, and it does not check whether the player is still on foot. With a single car that goes unnoticed. With two cars in range, the first VehicleEnter seats the player, and a later collider in the same pass then hands them to the second car. Pressing E to get out while another car is close probably has the same problem. I could break out of the loop after the first hit, but gating VehicleEnter on playerOnFoot covers both the same-frame pass and the exit case, so I'll use that.

The test scene can only build one car, at x = 0, so I'll move car construction into a helper that takes an x offset and still builds the default car at 0. Then a test can add a second car at x = 1. The test should check that the player's parent is the first car's driver seat, that the other car's seat stays empty, and that after E both seats are free and playerOnFoot is true. Separately, I'll express the engine's downforce as an explicit velocity change scaled by Time.deltaTime instead of ForceMode.Acceleration. That should give the same per-step effect if it runs at the physics step, and is probably easier for the scene's physics to apply consistently, though I still need to confirm where that method is called.